The test driver's only way to point the mouse is hovering a named object, and for world objects that puts the simulated mouse at the object's world position rather than where it appears on screen. Scenes that read the mouse position need it at screen coordinates, and scripts need to place the pointer at an arbitrary screen spot.

Today the command loop's only pointer verb is "hover NAME". It calls Pointer.Hover, which sends the exit/enter events and passes target.transform.position to Input.SimulateMouseMove. That is correct for a UI element on an overlay canvas, where position is already in screen pixels. For a world object with a collider it is wrong, because code that turns Input.mousePosition into a ray sees nonsense. So Hover should project the collider's bounds centre (or the transform position if its first enabled collider is missing or has zero-size bounds) through Camera.main. It should fall back to the raw position when there is no main camera.

Separately I want a "move X Y" command that only repositions the mouse in pixels from the bottom left and leaves the hovered object alone. Doing hit-testing there would duplicate what hover already does. The command splits the argument on spaces and parses two floats, then runs one frame like the other commands. Malformed input probably throws, so that needs a look. The help string has to list "move X Y". A test should check that hovering a world object puts Input.mousePosition at its projected screen point, and that move changes the position without firing enter or exit events.